The `Validate` helper keeps a field called `_execElse` that has nothing to do with an "else" branch. It only says whether validation still runs. Along with other naming slips across the aspect code, this misleads readers. Rename it so its meaning is plain, and keep behaviour the same.

Today `Validate<T, TExceptionThrow>` stores the constructor's `exec` argument in `_execElse`. `IsTrue` runs the check only while that flag is true. On the first failure it clears the flag and throws a new `TExceptionThrow`, so later checks on the same object do nothing. Nothing in the class treats the flag as an else path. The name probably just stuck from an earlier idea, and it makes the one-shot behaviour harder to follow. Renaming it `_exec` matches the constructor parameter and says what it guards.

This is a pure rename inside the class. The field is private, so no callers need to change. The condition, the reset to false and the throw stay exactly as they are. The sibling cleanups go in at the same time: the `Deletates` region label, `TExcetionThrow`, `TPointCut`, `subClasse`, and `targets` becoming `namespaceContextos`. A test should pin down two things: a failing `IsTrue` throws once, and the same instance stays silent on the calls after that.